The pack-file code in the mod manager has small readability problems. The code that converts a pack to a mod pack or a movie pack writes bare numbers, 3 and 4, into the header's type field. Readers cannot tell what those numbers mean, and the numbers can drift out of sync with the known pack types. There is also some leftover clutter. The wanted outcome is the same on-disk behaviour with code that says what it means.

The two conversion paths open the pack and put a BinaryWriter on it. Each seeks to offset 4 from the beginning and writes an int: 3 in one path and 4 in the other. That offset is where the pack type lives, and the constructor reads it back through ReadHeader(reader).PackType. So the literals are really PackType values, and I will write (int)PackType.Mod and (int)PackType.Movie instead. This only works if the enum's underlying values really are 3 for Mod and 4 for Movie, so I still need to check the PackType definition before relying on the cast. The explicit int cast also matters: BinaryWriter has no Write overload that takes the enum itself, so the cast is what lets Write choose the four-byte Int32 overload, which keeps the header width unchanged.

While I'm in the file I'll tidy two more things. The (Stream) casts on new FileStream are redundant, since FileStream already is a Stream. In the file-listing method, the local index is set from header.DataStart, and as far as I can tell nothing in that method uses it, so I'll drop it after confirming the loop body does not read it. A useful test converts a pack each way, reads the header back, and asserts that the type is Mod or Movie respectively.